The curve-drawing method in GraphCurve is hard to follow. A local named `i` holds the number of line positions to draw, and the loop compares against it. Another local, `element`, holds the index into the flight data. A copy called `metricEnd` only mirrors `end`. The `coef` calculation multiplies by `1f` for no reason. Anyone reading or changing the sampling throttle logic has to decode these names first. Please clean this up so the method says plainly what each value means. The drawn curve, the end dot and the throttling must stay exactly the same.

The method sets the line renderer's positionCount in two places. It then walks the sampled flight points and places each one relative to the first point. With useSamplingThrottle on, the count is flightData.Count divided by SamplingThrottle, and the comment gives 95 points as 9 positions. Otherwise the count is the full point count. That count lives in a variable called `i`. The loop counter is `j` and runs up to `i`. The flight data is then indexed through `element`, which is either SamplingThrottle * j or j. Having `i` mean "how many" right beside `j` meaning "which slot" invites mistakes, especially in the `j + 1 == i` check that puts the final landing point into the last slot.

I'll rename `i` to positionCount, since that is exactly what it feeds into lr.positionCount. I'll rename `element` to pointIndex. I'm keeping `j` as the loop counter because it is idiomatic and now clearly differs from the bound. The `metricEnd` alias adds nothing, so the end-dot position can use `end` directly. In `coef`, the `1f *` is redundant because rect.height and rect.width are already floats, so the division stays a float division. I'm only dropping the multiplier and the extra parentheses, not touching the expression's meaning.

Every use has to be renamed consistently: both positionCount assignments, the loop bound, and the last-slot check. Missing one would either fail to compile or, if an outer `i` existed, silently bind to the wrong thing. The edge cases stay as they were. With fewer than SamplingThrottle points and throttling on, positionCount is 0, so the loop draws nothing. The last-slot logic still triggers only on the final iteration. I'm not changing flightData[0] or the limitHit handling.

There is no behavior change, so a test should confirm that output matches for a fixed dataset. It should check the same lr.positionCount with throttling on and off, including a count that is not a multiple of SamplingThrottle. It should also check that the same positions are produced, that the last position uses the final flight point, and that the end dot's localPosition matches for a given scale, metricCoefficient and graph rect size.